The damage-over-time effects need cleaning up around who caused them and how their hit data is built. Some effects, like the Babylon scales slow, have no attacker, yet every caller still has to supply one. The hit data for each tick should also be built with its extra options stated outright, so ticks never count as special hits by accident. The project must build and behave as it does now.

Right now the DoTEffect constructor takes an attackerEntity with no default, so every subclass and caller has to pass one. BabylonScalesDotEffect passes only four arguments to its SlowDotEffect base, with no attacker at all. In the DoT setup, atkInfo comes from AttackInfo.GetInfoFromData(attackEntity, statData, skillLevel) using its default trailing arguments. That is after skillLevel is clamped to 1 through 5, and just before damageInterval is read for the hit count. I'll give attackerEntity a default of null and have BabylonScalesDotEffect pass null explicitly, because that effect really has no attacker. Spelling it out is clearer than leaning on the default, and it matches the base's shape if SlowDotEffect's signature still needs a look.

For GetInfoFromData I'll pass false, false explicitly. These are probably the ultimate and critical flags, which a status tick should never set. GenerateAttackInfo now defaults isUltimate to false too, so I need to check the parameter order of GetInfoFromData. A test should build a DoT with no attacker, confirm its atkInfo is neither ultimate nor critical, and check the Babylon effect still builds.